When the server reports that an item has vanished (for example after it is sold), the client handler that drops it from the player's carry can fail. This happens when carry is missing or an entry has an unexpected shape, and the sold item then stays visible. The handler should remove the item reliably.

The MSG_PROPERTY_VANISHED handler queries ME.user's "carry" and loops over its keys. It reads AsMapping["rid"] on each entry without checking that carry exists, that the entry is a mapping, or that rid is present. It also calls ME.user.dbase.Delete on "carry/…" inside that loop. If the delete changes the same mapping being looped over, that probably breaks the loop. The Rid lookup class already walks carry to find an item by rid, and it does those null and IsMapping checks. I will pull that search out into a static helper that returns the position string, or null. The existing object lookup will call it, and so will this handler. That keeps one correct scan and avoids a second, weaker copy.

The handler then deletes only when a position comes back, and the delete happens after the search has finished. One change in behaviour: only the first matching position is removed, not every match. That matters only if a rid could sit in two slots, which probably does not happen. A test should cover three cases. A sold item is removed from carry. An unknown rid leaves carry unchanged. A missing or non-mapping carry does not throw.